The computer-controlled unit AI in HSComUnit can crash with null references or an out-of-range index when the situation it expects is missing. This happens when no nearer unit can be found, when no tagger unit exists while a unit is secretly hidden, or when there are no candidate positions to flee to. These paths should degrade gracefully: the AI skips the action or keeps its current state instead of throwing and stalling the game loop.

Today several AI paths assume their lookups succeed. FindCloserUnit can probably return null when no suitable unit exists, yet both call sites use the result right away. One assigns it to pTarget before reserving an item. The other reads pUnit.m_kStartNetPos to build a direction vector. Likewise, the two secret-hide checks read pTaggerUnit.m_iBushGroup without checking for null, and pTaggerUnit may be absent. In the avoid-state selection, kDisList is sorted and reversed, and then kDisList[0] indexes kPointMap. If the list is empty, that throws.

I'll fix each spot locally rather than change FindCloserUnit's contract, because other callers may rely on it returning null. After each FindCloserUnit call I return early when nothing comes back, so the item reservation and movement are skipped for this tick. For the secret-hide checks, a missing tagger should count the same as a tagger in a different bush group: the hide flag clears. That fits the intent that hiding only persists while the tagger shares the bush. For the avoid selection, I only set kTPos, m_kStatePos and eState to eAvoid when kDisList has entries. Otherwise eState keeps whatever it already held before m_eNextState is assigned. Tests should cover a scenario with no reachable units, a hidden unit with no tagger, and an avoid decision with no candidate points, and each should confirm that no exception occurs and the fallback behaviour holds.